The device/PC sync state machine no longer builds against the current shared enum definitions. Sync modes have been renamed project-wide, and the return-state opcode is now compared as an unsigned value. This file still uses the old mode names and a direct enum comparison. It needs to compile again and keep the same behaviour when a sync ends.

The finish handlers here compare `retstate.opcode` directly with `Opcode.OP_NULL`. They pick the HW-preset first-entry state when `mode` is `SyncDevPCMode_HWPreset`. On `ErrorLog.PASS` they mark `devinfo.IsSync` and clear `bWaitFirstSync` unless `init_data.mode` is `SyncDevPCMode_WaitFirstSync`. Sibling state machines are being moved to the renamed `SyncDevPCMode` and other enum members, so these names no longer resolve. The opcode comparison also needs an explicit `(uint)` cast on `OP_NULL`, which suggests `opcode` is probably a `uint` field. A cast keeps the intent and avoids touching the struct.

HW-preset maps directly to `mode_HWPreset`. The wait-first-sync check is the delicate one. I map it to `mode_OnlyConfig`, which the sibling machine also uses where it used `SYNCDEV_PC_CONNECTION`. I still need to confirm that this matches the old meaning, so the `IsSync`/`bWaitFirstSync` update isn't skipped or applied in the wrong case. Other references elsewhere, including the firmware-update and mixer-matrix code, already use renamed enum members. A test should check that `DisableKeepAlive` and `StopWaitBar` still fire only for `OP_NULL`, that HW-preset still enters `HWPreset_FirstEntry`, and that `IsSync` is set in exactly the intended modes.